In the cut command that appends the selection to the clipboard, the local variables have placeholder names: the selected text is `text2` and the event arguments are `e2`. This makes the clipboard logic harder to read and review. Rename them to say what they hold, with no change in behaviour.

The command reads `context.View.SelectedText` into `text2`. It joins that onto `oldText` and stores the result as both `UnicodeText` and `Text` on `dataObject`. It then builds a `CutCopyDragEventArgs` named `e2` with `CutCopyDragSource.Cut` and passes it through `context.SyntaxEditor.OnCutCopyDrag`. Finally it tries `Clipboard.SetDataObject(e2.DataObject, true)` once, and again if the first attempt throws. If the retry also fails, it returns. The names `text2` and `e2` are unclear and suggest an earlier `text` or `e` that isn't there. I'll rename them to `selectedText` and `eventArgs`.

This is a pure rename inside one method. I have to update every use, including the `DataObject` read in the retry inside the catch block, or it won't compile. I'm not touching the retry structure or the data formats. Before picking the new names I'll check that neither one already exists elsewhere in the method, to avoid shadowing. Behaviour should be identical, so any existing cut-append tests should still pass unchanged. The thing to confirm is that the clipboard text is still `oldText` followed by the selection.